Error reports from the catch blocks append the hardcoded version tag 603 after the current company name (Class_societe._nom_courant). That number does not follow releases, so logs from newer builds still say 603, and triage cannot tell which version hit the error. Error reports should carry the application's actual current version, consistently across every form in the application.

Each catch block in this habitat form, and in many other forms (caisse, depot, clients, divers and more), calls ClassErreur.Erreur with ex.ToString() and a label built from Class_societe._nom_courant, a space, and the literal 603. In one caisse form the literal is even the string "603" rather than the integer, which shows it was pasted by hand. Every release keeps stamping 603, so the version part of the label is stale. I won't bump the literal to a newer number, because that only moves the problem to the next release. The version value should come from one place, and Program.maj looks like that place. I'll swap the literal for Program.maj in all five catch blocks here and in every other form that uses the same pattern.

The message is still formatted the same way, as company name, space, version. String concatenation handles Program.maj whether it is a string or a number, but I still need to check its type and make sure it is set before any form can throw. A static initializer would be better than assignment partway through startup, so an early error doesn't log an empty or default version. A test should force an exception in one of these handlers and assert that the logged label ends with the current Program.maj value rather than 603. After the edits I'll search the codebase to confirm no 603 literal is left.